Two approval checks in Telvovio.Wfl.Server test whether the document's agenda is a "friendly" workflow agenda by calling PratelskaAgendaWflTest as an extension method on dokumentTyp_ag. That call form needs to go. The check should be made through IGWflCommon, so both guards decide the same way as the rest of the workflow code.

Each of the two predicates is a long chain of && conditions. Among them are VlastniDokumentUzlu, dokumentS_schval.Value == 0, the agenda test, JeAktivni and LzeSchvalovat. The first predicate also requires the gin_ele_formadm database parameter to be non-zero. Today the agenda test is written as dokumentTyp_ag.PratelskaAgendaWflTest(), an extension-style call. The test probably lives as a static member on IGWflCommon, or the extension form may no longer resolve after related namespace moves, such as IxsType now coming from the Wfl interface. I should check where the method is defined before settling on this.

The fix calls IGWflCommon.PratelskaAgendaWflTest(dokumentTyp_ag) directly in both places, with the same argument. The change is purely syntactic, so the order of the && chain and its short-circuiting stay the same. I should confirm that the static overload takes the same parameter type as the receiver did, including how it handles a null or empty agenda value. A test should pin down that a document with a non-friendly agenda fails both predicates, and that a friendly one still passes when every other condition holds.